The helper methods that hand back an extra index list, such as RandomSplitList and SortAlongCurve, take that list as a `ref` parameter. That makes callers create a list only for it to be overwritten. The index lists are purely results, and the signatures should say so, so that callers neither prepare nor rely on what they pass in.

Right now RandomSplitList is called with `ref splitIndexList`, and its result is turned into indexDataTree so that the scale, angle and plane lists can be regrouped per branch. SortAlongCurve works the same way with parameterList, which then goes straight to DA.SetDataList(1, ...). In both cases the caller's list is only a result slot, yet `ref` makes it an input as well. `ref` also forces the variable to be definitely assigned before the call. That hides whether the helper reads, appends to or replaces the list. I am switching these parameters to `out` in the helper signatures and at every call site, so the compiler makes each helper assign the list.

The helpers probably build a fresh list internally. I still need to check that none of them reads or appends to the incoming list, because that logic would break under `out`. Since `out` demands assignment on every path, early returns inside the helpers need a look. Any other callers in the project have to switch from `ref` to `out` as well. A test should pin down that splitIndexList and parameterList come back with the same contents as before, for example that parameterList still holds each sorted point's index in the input list.